The image sniffing misreports some images. When a byte array carries a wrapper prefix before the real image signature, such as the leading bytes of an OLE header, the prefix is stripped but the MIME type still comes from the unstripped bytes. That yields no type or a wrong one. JPEGs are recognized only when they carry a JFIF marker, so EXIF JPEGs get neither "JPG" nor "image/jpeg". Both cases should produce the correct format and MIME type.

In the byte-array branch, FindSignature reports the signature offset into ib and sets y, and SkipPrefix then puts the trimmed bytes in x. When ib > 0, y is overwritten by GetMimeType(images), and images still holds the original buffer with the prefix. So the offset is found and used to trim the data, but the type comes from bytes that start with the wrapper. The fix is to pass the trimmed array, (byte[])x, to GetMimeType. I keep the ib > 0 guard, because with no prefix the earlier result stands. The JPEG problem is in the string-based GetImageFormat and GetMimeType. Both test for "FFD8FFE0", which only matches the JFIF APP0 marker. Any JPEG has SOI followed by a marker starting with FF, so matching "FFD8FF" covers EXIF (FFE1) and the other APPn variants. The PNG, GIF and BMP branches stay as they are. I widen the prefix instead of listing more APPn bytes, which would stay incomplete. Both string helpers have to change together so they keep agreeing.

A test should feed an OLE-like prefix followed by a full PNG signature, and check two things. The content type should come out as image/png, and the returned data should be the trimmed array. A second case should pass an EXIF JPEG header (FF D8 FF E1) to GetMimeType and GetImageFormat, expecting "image/jpeg" and "JPG".